The random-number statistics report computes its "less than / greater than half" percentages through a local value named `test`. That name says nothing about what it holds, so the math is hard to follow. It should read clearly, with the report's output unchanged.

Right now the report builds `half` from `NUMLIMIT / 2`. It then sets a float called `test` to `rng_max * 6 / 2`. `percent5` and `percent6` are each computed as the gap between that value and `rng_less_than_half` or `rng_greater_than_half`, divided by it and multiplied by 100. The value is the count each half of the range would get if the generated numbers split evenly. The 6 is probably the numbers per draw. Calling it `test` makes it look like a leftover debugging variable.

I'll rename it to `half_count` and use that in both percentage expressions. The formulas stay the same, so the numbers printed don't change. A comparison of the report output before and after should come out byte-identical. I'm not changing how the expression is evaluated. If `rng_max` is an integer, the product and the division by 2 are probably still done in integer math before the result becomes a float. The same cleanup is happening elsewhere, where hard-coded group sizes of 10 are being replaced with named values.